Two test classes each keep their own copy of the helper that exercises a select form's New/Edit/Delete cycle, and also their own copy of the helper that presses a toolbar button and answers the dialogs it opens. The copies have drifted apart: one uses number 17, one uses 7, and they check grid rows differently. Both copies should be replaced by a single shared version, so the select-form tests behave the same wherever they are written.

Today one copy of NeuBearbeitenLoeschen lets the caller choose the text field and the grid column, and it asserts that "Hagel" and "Sturm" land exactly in row 0 and that the grid ends empty. The other copy has the field and column fixed, takes an int vorher for rows the empty database already holds, accepts any row index via Zeile >= 0, and uses number 17. Each class also has its own private Bar. I am moving one merged version into the shared helper class, next to Dialoge, alongside a public Bar. It keeps the feld and spalte parameters and adds vorher, with a default of 0. The row checks become >= 0, because with pre-existing rows (Nährstoffe has 3) the new row need not sort first. Row 0 was a stricter check than it needed to be. The number becomes 7. Bar takes DevExpress.XtraBars.BarItem by its full name, and the grid view is found with var, so the helper file needs no new using directives.

Since vorher now sits after two optional string parameters, the Naehrstoffe test's positional 3 would no longer bind, so that call has to pass vorher: 3 by name. Both private copies of NeuBearbeitenLoeschen and Bar go away, though Tb stays where it is. The existing Fact methods then test the shared helper. Each select form should still show the saved, edited and deleted states in its grid, and forms with seeded rows should end at their seed count.